When a SliceIO coupler is inserted and connected, the navigator shows only the coupler. The modules the drive reports in its slots never appear, so you cannot select a module or reach its module tab. The coupler should come up with each reported module below it, labelled by slot and module name. For example, the module in Slot_SliceModule[2] reads "Slot_SliceModule[2]: EPMS416". Selecting that module should open its own configuration tab, just as selecting a device opens the device's tabs.

Today identification returns only a description and the security state, so the modules a drive carries are never learned. The navigator builds one node per device with nothing under it. ShowDevice takes an IDevice, and the selection handler passes null unless exactly one device is selected, so a module selection clears the tabs. I plan to read 0xF050 at each slot's offset during identification. I match the value against the encoded type of the description's module descriptions and insert the module into any slot that is still empty, so a slot that already holds a module keeps it. The form then adds a child node per module and lets ShowDevice take an IProjectElement, falling back to the selected IDeviceModule. UpdateStatus still only reports on an IDevice.

I could have added module nodes only when the user expands the coupler, but building them when the device node is created keeps FindNode and selection straightforward. There is one side effect in this test file. A coupler created for other tests may now already carry an identified module, so the digital-input LED test's Single() over GetDeviceModules probably no longer holds, and I switch it to First(). The new test should pin down that the inserted coupler's node has exactly one child with the text "Slot_SliceModule[2]: EPMS416". Selecting that child through INavigator should leave a ModuleConfiguration as the only control in the "Lanrovel.SliceIO.Module" tab.